Calling the argument-validation helpers is verbose. Every caller has to spell out the parameter names, even when they are the usual "startIndex", "count" or "collection". A caller who only wants to pick a direction for the range check also has to pass both names. Callers should be able to leave out the usual names and get sensible defaults. Also, the length-with-null-check helper should be callable directly on a sequence.

Right now IndexRange(start, length, TotalCount, startName, lengthName, collectName) requires both names and forwards to the fuller overload with back set to false. ToArrayCheckNull and GetLengthCheckNull both require a name, which is used for the ArgumentNullException. Most call sites probably pass the same literal strings. So I'll make startName default to "startIndex", lengthName to "count", and the enumerable name to "collection". I'll also add a small IndexRange(start, length, TotalCount, bool back) that forwards those default names with the given direction. I choose that over an optional back parameter, because a bool after the optional strings would be awkward, and because back is the one thing callers really vary.

A risk is overload ambiguity. A call with three longs and a bool has to resolve to the new overload, not the six-argument one. I still need to check how the existing overload declares its parameter list. I'm also marking GetLengthCheckNull with this so it works as an extension method, which requires the containing class to be static; that needs a check. Tests should confirm that a null argument reports "collection" and that the bool overload passes back through.